The Log tool no longer builds against the shared Common library: the library now lives under a new namespace, and its exclusive-start check must be told which admin tool is starting. The Log app should also show its own and Common's strings from a localized resources DLL when one is present. When none is present, it should use the built-in resource dictionaries and show English if the user's UI language is not supported. Fatal-error shutdowns that happen on background threads should still keep the error detail. Startup wiring should come from App.xaml rather than hand-maintained code.

Right now `App` is a plain class with its own `InitializeComponent` and `Main`. That code sets a `_contentLoaded` guard, hooks `Application_Startup`, `Application_Exit` and `Application_DispatcherUnhandledException`, and loads `/log;component/app.xaml`. It imports `Selnevel.SXGATools.Common.*`, calls `exclusiveStartControl.Start()` with no arguments, and does nothing with resources at startup. The shared library has moved to `Selnevel.Common`, and its `Start` now wants to know which tool is asking, so this file no longer compiles. The Log UI also has no way to pick up translated strings.

For the entry point, I want to make `App` partial and delete the hand-written `InitializeComponent`, `Main` and `_contentLoaded`. The XAML build step then generates them from App.xaml. Keeping a copy by hand alongside a generated partial would give duplicate definitions, and the handwritten one can quietly drift from the markup. I still need to check that App.xaml is the ApplicationDefinition with the matching `x:Class`, and that it declares the same three event handlers. If it doesn't, `Application_Startup` never runs and nothing else here matters.

Resources load at the top of `Application_Startup`, before the exclusive-start check and before any window opens. For Log, I try `ResourceLoader.LoadResource("log.resources.dll", "LogResources.baml")` and merge the result if it isn't null. Otherwise I fall back to the packed `LogResources.xaml`. On that fallback path, if `ViewLanguage.IsGlobalModelTwoLetter` rejects the current UI culture's two-letter code, I set `CurrentUICulture` to `ViewLanguage.EN`. That way culture-dependent formatting matches the English text actually on screen. Common gets the same try-DLL-then-pack pattern with `Common.resources.dll` and `CommonResources.xaml`, but without the culture switch. The Log step has already made that decision, and doing it twice could conflict. I'm assuming `LoadResource` returns null rather than throwing when the DLL is absent; that still needs a look. Log is merged before Common, so if a key exists in both dictionaries, Common's value wins, because later merged dictionaries take precedence. I have to keep that in mind when naming keys.

The exclusive-start call becomes `Start(ExclusiveStartControl.AdminToolsNames.Log)`. This makes the single-instance guard specific to this tool, so Log probably no longer blocks or gets blocked by the other admin tools that share Common.

For shutdown, the `ShowMessageAndShutdown` body drops `errorInfo` when it re-dispatches from a background thread, passing only `msgCode`. The private delegate has to take `(LogMessageBox.MessageCode, string errorInfo)` as well, and `Dispatcher.Invoke` has to pass both arguments. If the delegate doesn't match the method, creating it fails to compile. If the invoke arguments don't match the delegate, the call fails, and the error detail is lost on the UI thread.

Elsewhere in Log, every `Selnevel.SXGATools.Common` using has to switch to `Selnevel.Common`. Calls into Common whose signatures changed need updating too, such as the file-read and list-to-string helpers that now take `ref`. Tests should cover these cases: startup with both resource DLLs present merges them; with neither present, the packed XAML is used, and an unsupported UI culture becomes English while a supported one is left alone. A second Log instance should still be refused. A fatal error raised on a background thread should reach the UI thread with its error info intact. App.xaml's event handlers should actually fire.